The local flag in the parameter-content lookup is named as if it says whether a transaction exists, but it really says whether the caller passed no connection. That misleads readers of the commit, rollback and close calls. Rename it to match what it controls, with no change in behavior.

Right now the method sets iExistTrans to true when myBaseDBCon is null, which means the caller supplied no connection. That same value goes to CommitTransaction, RollBackTransaction and Close. The name suggests "a transaction already exists", which is close to the opposite of its meaning. Its true meaning is "this method owns the connection and should commit and close it". The comment above it already says this, so the name is what misleads. I am renaming it to isCommit so it reads as the argument that decides whether the commit and close happen here, which is how the three calls use it.

This is a rename of a local variable only. The null check, the call to BaseDBCon.Instance, the ExecuteScalar query and the catch/finally flow all stay as they are. I leave the swallowed exception and the unused ex as they stand. No other file is involved. A test only needs to confirm that both paths behave as before. With a null connection, the connection should be committed and closed here. With a connection passed in, it should be left open for the caller.